The supplier report test only checks that the stock summary and supplier report open and draw an item that has no photo. It never checks whether the report's figures are right. The supplier report should show how many units of a supplier's items are still out. A supplier account that bought the item twice, plus a sale of it under a different customer account, should give one unit out. The test should pin down that figure so a later change cannot quietly break it.

Right now the test `StockSummaryAndSupplierReportShowAnItemWithoutAPhoto` puts a single CARIHAR row into the database. It is an 'HA' movement for supplier A001 ("GEZI TUR") on item YZ01. Then the test opens `Center_stok_ozet` and the supplier report, draws the grid to a bitmap, and calls `Hata()`. Nothing in the test reads a number back from the report. One movement is also too little data to show whether the report nets purchases against sales. I want a small set of movements whose result I can work out by hand. That is two 'HA' rows for A001 and one 'S' row for a different account, M001 ("JOHN SMITH"), all on YZ01, lot 1, for today.

I keep everything inside the one INSERT as extra VALUES tuples instead of adding more Exec calls, because the setup reads better that way. The sale has to be under a different CARIKOD. That way the test checks that the report counts the item's sales across all accounts, not only sales under the supplier's own account. After that I read the `ACIKAN` column of the first row in the `musterigrid` DataSource through `Sayi` and expect 1.0, which is two bought minus one sold. Using `Rows[0]` assumes the report gives one row for this supplier and item, which is probably the case with this fixture. I still need to check that the report groups its rows that way.